Saving a column configuration whose filter contains '<' or a double quote writes broken XML, and the saved configuration can't be loaded back. Filters routinely hold comparison operators and quoted values. They should round-trip through save and load intact, the same way '&' already does.

ToXml builds a column element from a string template and passes only Filter through EncodeXml. Today EncodeXml replaces '&' with "&amp;" and nothing else. Filter text holds operators and values, so a '<' or a '"' in it ends up raw inside a double-quoted attribute. That breaks the attribute or the element, and LoadXml can't read it back. I'll extend EncodeXml to also turn '<' into "&lt;" and '"' into "&quot;". The '&' replacement must stay first so the new entities aren't double-escaped. '>' and apostrophes are legal inside a double-quoted attribute, so they can stay as they are.

I'm leaving Title and DataType raw for now and updating the comment so it no longer claims only '&' is escaped. A test should save a column whose filter contains "a<b", a quoted value and an ampersand, reload it, and check the filter string matches exactly.